Several of our database-backed test classes each carry their own copy of the same two pieces of plumbing: code that rebuilds the Firebird test database by running create_db.sh, and a small helper that turns the portal's JSON into XML and walks a path of keys and indexes. The copies have drifted. Some clear the connection pools first and some don't, and one JSON reader throws on a missing key while another returns null. Each test class should rebuild the database and read portal JSON the same way, from one place, so fixes apply everywhere.

The SynchroEnvoiDb constructor clears the Firebird pools and then starts bash on database/create_db.sh with no argument. It redirects stdout and stderr, drains both, waits, and throws with the stderr text if the exit code isn't zero. SynchroWebDb has the same block word for word. DataConnectionBase has its own version that builds the script path differently and passes DbPath. It does not clear the pools and does not redirect stdout. TestDatabase.Create also runs the script for its named ocs_test_ databases. That makes four launches of one script with small differences between them.

The JSON helper has drifted in a way that matters more. SynchroEnvoiDb's private static Json returns null as soon as a step is missing, using ElementAtOrDefault and FirstOrDefault. SynchroWebDb's copy uses ElementAt and First, so it throws instead. A third test class has a Store helper that reads only string keys and returns null. The null behaviour is the one the synchro tests depend on. Assertions such as Assert.Null(Json(Part("PelmenoParams"), "1")) check that nothing was sent, and they only work if a missing path gives null.

For the rebuild, I'll split the process launch out of TestDatabase.Create into a public static Recreate taking an optional path, and have Create call it. Recreate will clear the pools first, because Firebird connections kept in the pool across tests would hold the old database file open while it is being recreated. The empty default keeps SynchroEnvoiDb and SynchroWebDb on the base from the shipped ini, as they are today. DataConnectionBase passes its DbPath. With an empty path the command line ends with a trailing space after the quoted script name, which bash ignores. TestDatabase already has Root, so it is the natural home. One thing still needs a look: whether the shared code redirects stdout and never reads it. The SynchroEnvoiDb copy drained it on purpose, and an unread redirected stream could hang if the script is noisy.

For JSON, I'll move the null-returning helper next to Store on the Portal class as a public static Json. Every caller already has a Portal at hand, and the helper exists only to read what the portal returns. It will check for null before each step and accept int indexes as well as string keys. String keys match either the element's local name or its item attribute. The item attribute matters because object keys like "1" aren't valid XML names. The other file's Store helper becomes a one-line wrapper. Its string[] path converts straight into the params object[], so the keys are still compared as strings.

Every call site in SynchroEnvoiDb and SynchroWebDb changes from Json to Portal.Json. For SynchroEnvoiDb the behaviour stays exactly the same. For SynchroWebDb a missing key no longer throws inside the helper. Those tests read .Value or .Elements() on the result, so a missing path will now fail with a null reference rather than a sequence error. It still fails, just with a different exception.

No new test is needed. The existing suites are the check. The null assertions in the PelmenoParams, conges and resasjours tests pin the null-on-missing contract. The tests that open a database through SynchroEnvoiDb, SynchroWebDb, DataConnectionBase and TestDatabase.Create confirm that the shared rebuild still produces a usable base at both the default path and an explicit one.